The arena base configuration has no way to limit how quickly a player can start another arena challenge. Designers want to set a per-entry cooldown, in milliseconds, between two challenges in the arena config table, alongside the existing history limit and open hours. It should load from both the text table and the binary table, survive a round trip when the binary table is written, and default to no cooldown when the column is absent.

Right now the arena base config reads MaxHistoryCount, StartTime and EndTime in three places: CollectDataFromDBC from a text row, the binary loader from an ArenaBaseConfigRecord, and the writer that fills a record and appends its bytes to table.Records. Nothing in it describes a delay between challenges, so the arena logic has no value to read and any cooldown would have to be hardcoded.

I am adding an int BattleCd, documented as milliseconds, with a default of 0, which means no cooldown. It has to go through all three paths the same way: ExtractNumeric<int> with default 0 for the text row, ExtractInt on a new BattleCdValue for the binary record, and SetValue with default 0 when writing. BattleCdValue goes last in the record struct, after EndTimeValue. I am not putting it in the middle because that would shift every offset after it. It still changes the record size, though, so binary tables built before this need to be regenerated. I will probably have to look at whatever builds those tables. The same kind of extension is being made to the impact logic config, which gets IsControl and IsDeBuff the same way, so the pattern matches. The arena code that actually enforces the cooldown belongs elsewhere and still needs a look.

A test should check three things. A text row with no BattleCd column gives 0. A row with a value gives that value. Writing to a binary table and reading it back keeps BattleCd and leaves MaxHistoryCount, StartTime and EndTime unchanged.